The walkable-mask helper in the Follow component uses single-letter locals (m, s, i). That makes it hard to see that it builds a bitmask of navmesh layers from the configured names. Rename them descriptively so the intent reads at a glance, with behaviour exactly unchanged.

WalkableMaskFromNames returns -1 when layerNames is empty. Otherwise it looks up each name with NavMesh.GetNavMeshLayerFromName, skips negative results, and ORs 1 shifted by the layer index into an accumulator. The comment already explains the -1 and the all-unknown-gives-0 cases, but the locals m, s and i hide which value is the mask, which is the name and which is the layer index. I rename them to mask, layerName and layer.

It is purely a rename, so I keep the early return, the >= 0 check, the shift and the comment as they are. I leave the odd indentation alone to keep the change focused. The method is public virtual, but its signature and name don't change, so overrides and callers are probably unaffected, though a quick search is worthwhile. A test should pin down three cases: an empty list gives -1, only unknown names give 0, and known names set their bits.